When the service sees WSL or its ports as unhealthy and retries, it starts the PowerShell startup script again while the earlier run may still be going. Process handles also pile up over time. Recovery should run a single clean script instance, and the service should stop leaking handles over long uptimes.

Today the health check logs a warning and calls RunStartupScript, relying on the script being idempotent. But that only covers repeated runs, not overlapping ones. A hung or slow earlier run keeps going, and its output and exit handlers can still fire next to the new one. RunStartupScript then overwrites scriptProcess without disposing the old Process object. ExecuteWslCommand creates a new Process on every call and never disposes it, so handles probably build up with each health probe. The Java launcher has the same overwrite on javaAppProcess. I'll fix that in the same way, and also pass its -D flags as separate arguments so values with spaces stay whole.

My fix is to stop the running script before relaunching it, dispose the previous Process before assigning a new one, and make proc in ExecuteWslCommand a using declaration. The null-conditional form covers the first start, when scriptProcess is still null. The stop routine still needs a look to confirm it tolerates a process that has already exited or was never started. With the using declaration, disposal happens when the method returns, so output must be fully read before that point.

A test should check three things. Repeated recovery cycles leave only one script instance running. The handle count stays flat over many ExecuteWslCommand calls. ExecuteWslCommand still returns the command's output.